In the colour picker dialog, the swatch grid is laid out using the whole window's size, borders and title bar included. The computed cells therefore overhang the picture box that actually shows them, and clicking a swatch can select a neighbouring colour. The grid should match the visible swatch area exactly. The dialog's drawing should also stop leaking GDI objects, and resizing should repaint it correctly.

BMP_OdswiezRecty divides this.Width and this.Height by IleCol and IleRow to size each cell. Those values are the outer size of the form, not the area the docked pbKolory fills. So rItems comes out larger than what is on screen, and hit-testing drifts toward upper-left swatches. I can't read the size from the picture box itself, because the first call comes before it exists. The form's ClientSize is the area the docked box fills, so I use ClientSize.Width and ClientSize.Height. Integer division still drops any remainder, which leaves a thin strip on the right and bottom that belongs to no swatch. That is fine, and I'll update the comment to say so.

While I'm here, the paint handler creates a SolidBrush for every swatch and never disposes it, and it never disposes the Graphics from Graphics.FromImage either. I'll wrap each brush in a using block and dispose gr after filling. In pbKolory_Resize, Invalidate() only invalidates the form itself. Invalidate(true) also repaints child controls, so the picture box redraws with the new rects. The existing test computes its click point from f.Width and f.Height, so it now has to derive the cell size from pbKolory's own Width and Height. It should still pin down that a click in the middle of column 2, row 2 selects swatch 14.